The border width and border color designer converters still refer to ExpressionInfo under GrapeCity.Enterprise.Data.DataEngine.Expressions. That type now lives in GrapeCity.Enterprise.Data.Expressions, so these designer tools no longer compile. They need to use the new namespace so the designer builds and keeps working.

Today this converter's ConvertFrom calls the base conversion. If the result is a DataEngine ExpressionInfo, it wraps it in a BorderWidthDesigner. Anything else, null included, passes through as is. CreateInstance casts propertyValues["Default"] to that same fully qualified type. The type has moved to GrapeCity.Enterprise.Data.Expressions, so every fully qualified reference to it has to change. I'm keeping the fully qualified form instead of adding a using directive. It matches the style of the sibling converters, and it avoids any ambiguity with other ExpressionInfo names that might be imported. The logic stays exactly as it is: same null check, same wrapping, same pass-through.

The same rename is needed in the border color converter, in the multi-value width and color converters, in their CreateInstance overloads, and in the standard-values arrays. Other references across the project probably need the same update, and a project-wide search is still needed. A test should check three things: a converted expression still comes back wrapped in a BorderWidthDesigner, non-expression results pass through unchanged, and CreateInstance builds a designer from a Default value of the new type.